The test classes for the menus, the stages and the shop each keep their own copy of a small object-lookup helper that wraps FindObjectOfType. The menu and stage tests also each carry an identical routine that plays a stage through its mobs and then shoots the boss until the game reaches STAGING. These copies can drift apart, and every new test class would need to paste them in again. Both pieces should exist once, in the shared play-helper layer that all the tests already use, and every caller should use that single copy.

Right now MenuTests, StageTests and ShopTests each declare a private static generic Find<T> that calls FindObjectOfType<T>. The type constraint is written two ways: UnityEngine.Object in one class and plain Object in the others. The static Play class already performs the same lookup inline in its Gm property. MenuTests and StageTests also each hold a private ClearStage(GameMaster gm) with the same steps. It starts the game, calls Shoot once per mob of Map.GetNowStage(), waits up to 5 seconds for BOSS_APPEAR, and then loops non-critical shots, each followed by a 1-second wait for the status to leave SHOOT_START, until the status is STAGING.

Nothing here is broken. The problem is duplication: the same helpers appear in several places and nothing keeps them in step. If one copy of ClearStage gets a changed timeout or shot pattern, the two test suites quietly start clearing stages differently. The right home for both helpers is Play, because every test already goes through it for Start, Shoot, Until and Gm.

I'll add a public static Find<T>() constrained to UnityEngine.Object on Play, and rewrite Gm to use it. Spelling out UnityEngine.Object in Play avoids any ambiguity with System.Object, which is probably why one copy was already fully qualified. ClearStage moves to Play as a parameterless method. The existing callers pass the gm returned from Play.Start, and that is the same object Gm would find, so the parameter adds nothing. Inside Play, the method reads Gm.GetStatus() directly instead of through the test classes' private Status property, which stays where it is.

Another option would be a shared base class for the test classes, but the tests are plain classes that already lean on static helpers. A base class would be a new pattern introduced just for this. Keeping everything static on Play matches how Until, Shoot and WaitToAim already work.

One thing to watch: inside Play, Gm is re-resolved on every access. A copy that caches gm would not do that. For ClearStage this is fine, because the scene does not change while a stage is being cleared. The doc comment should say the boss is played "until it dies", since the loop runs until STAGING rather than stopping after one hit. Every test-side Find<...> call has to be switched to Play.Find<...>. That includes the Coins and Music properties in MenuTests, and the Im and Coins properties and the generic Open<T> in ShopTests. It probably also covers other test files that I still need to check for their own copies. The now-unused private ClearStage and Find definitions come out. StageTests' Status property still has callers, and its remaining uses need a look before deciding whether it stays.

No new test is needed, because this is a behaviour-preserving refactor. The existing tests act as the check. The fifth-clear test in MenuTests should still reach the bgm_clear music, the reward panel and a stage-clear count of 5 through Play.ClearStage(). The stage and shop assertions on coin counts, the BGM pitch and the ad manager's presence should resolve the same objects through Play.Find as they did through the local copies.